On the slip entry form, if the detail grid has no lines, for example after the only line is removed, a lot picked from the stock lookup (the 제품코드 button) does not come back as a line. A product pick in the same situation does add a line. A stock pick into an empty grid should add a line carrying the chosen product and lot, so users don't have to create an empty row first.

The handler that receives a stock pick (pStockinfoEntity) never adds a row. It reads the row at _gvcDetailList.FocusedRowHandle and writes PRDUCT_CD, PRDUCT_NM, the lot fields and PRD_VALID_DE into it. When _dtDetail is empty, no row has focus, so GetDataRow probably returns null and the writes fail. The pick is lost. The product-pick path already appends a row when the table is empty, so I'll make the stock path follow that. If _dtDetail is null, return. If it has zero rows, build a row with NewRow, fill it, and add it to _dtDetail.Rows only after every field is set. Otherwise keep writing into the focused row. I'm not changing which row gets overwritten when rows exist; that behaviour stays.

The test removes the only line with _sbcDetailListRemove. It then opens the stock dialog from _xbe제품코드, searches 옥시코돈, focuses the OX01 lot and invokes _gvcList_DoubleClick. It asserts that no popup failure occurred and that row 0 of _gvcDetailList holds 옥시코돈 and OX01.